Editing a hoof (podal) event has three problems. If the action or culling combo is empty while the linked record is already executed, validation crashes instead of warning. Saving an edit deletes the old event and its linked rows in one transaction and inserts the new one in another, so a failed insert loses the original event. The edit also deletes and recreates an action already marked executed. Edits should be all-or-nothing, an executed action should survive the edit and stay linked, and any failed save should be reported as a failure.

In the validation, the checks on the action and culling combos load the existing `AccionesASeguir` or `AccionesRechazos` row. When its `Estado` is 1, they compare its id with `int.Parse(sleAccion.EditValue.ToString())` or the matching call on `sleRechazo`. If the user has cleared the combo, `EditValue` is null and the `ToString` call throws. An empty selection is a change away from the executed record too, so it should raise the same warning, "La acción no se puede modificar porque su estado es ejecutada", or the culling one. I'll short-circuit on a null `EditValue` inside the condition and treat it as different, so the parse only runs on a real value.

In the save path that catches an exception and calls `scope.Rollback()`, `estado` is never set to false. The caller probably sees a successful save even though nothing was written. Setting `estado = false` beside the rollback fixes that.

The larger problem is the edit block. It begins `scopeBorrado`, loads the `EventoPodal` with its includes, logs and removes the event, logs and removes the linked action and culling rows, and commits. It then begins a separate `scopeGuardado` for the insert. The existing comment says plainly that a failure in the insert does not restore what was deleted. I'll run both phases in one transaction. Nesting the insert inside the deletion's try would mean restructuring a long method. It is simpler to begin the transaction without a `using`, drop the first `Commit`, and let the second block take ownership through `using (var scopeGuardado = scopeBorrado)`. The existing commit or rollback there then covers both phases, and the transaction is disposed once. I'll also update the comments that describe the old split. One thing still needs a look: what the deletion's catch does. If it rolls back and execution falls through to the save block, that block would work on a finished transaction. The catch probably returns or flags failure, but I need to confirm that.

The executed action is the other fix. Today any linked `EventoAccionASeguir` is logged to `LogBorradoEvento` and removed, and a fresh one is built from `sleAccion`. For an action with `Estado == 1`, that throws away the record of something that has already been carried out. I'll keep its id in a local nullable `accionEjecutadaId` and skip the log and removal for it. In the insert phase, I'll skip building a new action when that id is set. After `ctx.Podales.Attach(entidadPrincipal)`, I'll assign the id back to `AccionASeguirId`, before the state is marked modified and saved. Validation already prevents the combo from moving away from an executed action, so reusing the old row matches what the user sees. Culling rows keep their current delete-and-recreate behaviour.

Edge cases: an action that exists but is not executed still goes through logging and recreation. A missing action row (`classEventoACorregido` null) changes nothing. Because the executed row is now kept, any foreign key from the action back to the deleted event still needs checking, in case the removal affects it.

Tests should cover several cases. Validation with a cleared combo and an executed action should return the warning, not throw. A forced failure in the insert phase should leave the original event, action and culling rows untouched. Editing an event with an executed action should keep the same `AccionASeguirId`, write no delete log for it, and create no second action row. A failed save should report `estado` as false.